The volcano plot control's code-behind has accumulated clutter that makes it harder to read and maintain. It builds a colour gradient it never uses, copies colours and elements into throwaway local variables, calls ToString on a value that is already a string, and uses vague or misleading names. One example is a handler called upbutton_PreviewMouseDown that also serves the down button. I want this tidied up with exactly the same behaviour, matching the same cleanup in the sibling plot controls, so the colouring, saving and menu logic are easy to follow.

In the colour-setup part of this control, the code calls ColorUtils.RgbLinearInterpolate to build a 101-entry list from the down colour through black to the up colour, and then never reads it. This method only needs flat colours. The up series gets one brush of upcolor per point in ViewModel.UpPoints. The down series gets one brush of downcolor per point in ViewModel.DnPoints. Each line model gets a single brush. The brushes come from copies of the colours named upcolorom, dncolorom, upcolor1 and downcolor1. These are value copies of a struct that nothing reassigns, so they add no meaning. I will drop the unused interpolation call and the copies, and pass upcolor and downcolor straight into the SolidColorBrush constructors. The gradient matters only in the control that colours a centre series by index, and that code keeps its list (renamed there to colors). Removing it here does not touch any brush that gets assigned.

Save has the same kind of alias. It assigns grid to a local element and then checks and renders element. Using grid directly keeps the same null check and the same RenderTargetBitmap size. That size is the truncated ActualWidth and ActualHeight at 96 DPI. The encoder choice by extension and the File.Create write are unchanged.

In the menu dispatcher, menu.Name.ToString() is redundant because Name is already a string, so the switch can use menu.Name as is. If menu is null it still throws as it does now, and the cases compare against the same x:Name strings. The rest is naming. In OnAnnotationDelete_Click the local control becomes menuItem, which says what the cast produces. In the two gene-selection loops, Lists is a capitalised local holding the lines of GeneSelectList split on "\r\n" with empty entries removed, so lines is more accurate. Last, the PreviewMouseDown handler is attached to both upbutton and downbutton from the pValue template. Calling it upbutton_PreviewMouseDown suggests it only handles the up button. I am renaming it to upDownButton_PreviewMouseDown and updating both subscriptions.

I considered going further, for example by folding the four near-identical ChartColorModel blocks into a helper. That would change the method's shape more than this cleanup needs. It would also leave this control out of line with the sibling controls, which are getting the same plain renames (cm1 to upColorModel and so on, dat to grid, the same handler rename). I'd rather keep the controls parallel and the change mechanical, so each part can be checked by eye as behaviour-neutral.

One thing I still need to look at is whether any XAML, or anything else in the project, refers to upbutton_PreviewMouseDown by name. A XAML attribute reference would break the build or the markup compile after the rename, so I will search the project for the old name. The subscriptions here are in code against templated parts, so probably nothing else uses it. The renamed locals are all method-scoped, so they cannot leak.

Because behaviour should not change, tests should confirm that it hasn't. After a colour update, UpSeries should hold exactly one brush per UpPoint, all in the up colour, and the down series likewise. Each line model should hold a single brush. Saving should still write a file whose pixel size is the truncated layout size, using the encoder that matches the extension. Clicking a named menu item should still dispatch to its case. Pressing either spin button on pValue should still run the shared handler. Selecting or deleting annotations from a multi-line GeneSelectList should still skip blank lines.